The item-collection step in frmMain reads the "bypass item query" and "caching enabled" checkboxes as if they were frmMain's own controls. Those settings now live on the settings form, so the step needs to honour the settings form's values and let users skip the item query or use the cache again.

Right now the get-items routine reads chkBypassItemQuery twice: once for the debug message through CheckState, and once to exit early, leaving the lists with only their blank entries and returning False. It also checks ChkCachingEnabled to decide whether to call BuildListARsFromCache(""). Those references assume the checkboxes sit on frmMain. They probably belong to the settings form now, reachable as FormSettingsBase, so the unqualified names no longer point at the controls the user actually toggles.

I will qualify all three uses with FormSettingsBase, and I will fix the casing to chkCachingEnabled to match the control's declared name there. The bypass exit and the cache branch keep their current meaning. I also need to search the rest of frmMain for other unqualified uses of these two controls. A test should confirm two things: checking bypass on the settings form makes this function return False without filling any arrays, and enabling caching sends the load through BuildListARsFromCache.